When the article pricing view is prepared, all price groups are fetched so that a new price row can show its percentage. If the working DataSet has no price group table, that fetch still runs and its result is thrown away. The price group information should only be requested when there is a table to fill. The view should otherwise behave exactly as today, with existing groups kept and missing ones added.

Right now the loop asks ArtikelDiskretCalculator.GetPreisGruppenInfos for every value of TArtikelPreisGruppe_FixedChoice.ID. Only inside the loop body does it check whether PreisGruppen, the "TArtikelPreisGruppe_FixedChoice" table of the WorkingDataSet, is null. So when the table is missing, the full set of group infos is still requested. That is probably a data access, and each row is then skipped one at a time. The null test also runs again for every row, though its result never changes inside the loop. The outcome is correct, but the work is wasted, and the code suggests the check protects each row when it really protects the whole step.

I'll move the null check in front of the foreach so that the whole step depends on the table being there. Within the loop, only the duplicate check stays: a Select on ArtikelPreisGruppe_FixedChoiceID, then LoadDataRow with acceptChanges true. I won't add a local early return, because the binding of FixedSizeBindingList_PreisGruppe, DGVKalkulation and VKDetailsToControlBinder to Preise comes right after and has to run either way. A test should cover two cases. With the table present, groups not yet loaded are added and existing ones are not duplicated. With the table absent, the bindings are still set up and no price group infos are requested.